The internal hooks this data cursor overrides are named differently from the same hooks in the other cursors and views. These are the hook that re-attaches a node to its parent chart node, the hook that finds the nearest data point under the pointer, and the hook that carries property-change notifications. Because each class names them in its own way, it is hard to see that they are the same override points, and the shared hierarchy cannot use one set of names. The hooks should be named the same way across the library, and the cursor should behave exactly as it does now.

This cursor class overrides three internal virtuals. The first is PreSerialize(IChartNodeInt owner), which gathers a dirty flag from the base call. The second is FindHitTestInfo(renderingEngine, ptDevice, bFindDataPointByCursor), which returns a PointFloat and rebuilds on demand a resource that FreeDrawResources leaves null. The third is InvokeOnPropertyChange(sender, obj, childID, propertyName). That one throws away m_vd_HairCross through VertexDrawUtilities.FreeVertexData when the changed object is m_lineStyle, then passes the notification to the base with this as the sender. Seven property setters also call it as (this, this, 0u, "") after ChartNode.SetField reports a real change: axis indicator length and width, label indicator inside, track series, pixel tolerance, tracking point style, and line style.

The problem is the names. In the sibling cursors and the polar and round views, the same three hooks appear as Bind, yyekc, SetOwner and InitIChartNodeInt for re-parenting, as ywedz and FindAndCreatePointCursor for the nearest-point lookup, and as NotifyChanged and yyekb for notification. Those classes are moving to ChangeParentChartNode, GetNearestPointRD and ExecPropertyChanged. Every one of these methods is an override, so once the base declares the common names, the old names in this class stop matching anything and fail to compile. That makes this class part of the same move, not an optional cleanup.

I am renaming in place, not adding forwarding shims that keep the old names alive. Shims would give every hook two names, which is the confusion this work is meant to remove. They would also still break the override relationship unless the base kept both virtuals. A plain rename leaves each method body's logic untouched, including the sender substitution to this, the line-style check that frees the hair-cross vertex data, and the on-demand rebuild in the lookup.

Call sites inside the class have to follow. The notification override's own forward to the base becomes base.ExecPropertyChanged. All seven setters must call the new name, because a setter left on the old name would no longer compile once the old method is gone. The body of the re-parenting override still calls base.PreSerialize(owner). Some sibling files likewise keep their old base call inside the renamed method, such as base.yyekc and base.SetOwner. I need to check whether that base call should also become base.ChangeParentChartNode, like the Bind and polar-view versions, so the chain of parent changes reaches the base class. Callers outside this file that invoke these hooks by their old names also need updating, and I should search the project for them.

I need to keep a few behaviours in mind. The hair-cross data is freed only when obj is m_lineStyle by reference, so changes to any other property leave it cached. The setters notify only when SetField returns true, so assigning a value equal to the current one stays silent. The notification sender is always replaced with this before it reaches the base. None of this should change with the rename.

Tests should pin these behaviours down through the renamed hooks:
- Changing the line style drops the hair-cross vertex data, and changing another property keeps it.
- Assigning an unchanged value to any of the seven properties raises no notification, and a real change raises exactly one.
- The nearest-point lookup works after FreeDrawResources has run.
- Re-parenting the cursor returns the dirty flag from the base call and any child results.